The "remove saved view" action in the custom view window doesn't clear the saved view. It empties a different file from the one the window's Load reads the saved-view name from. After the user answers Yes, the removed view still comes back. Removing should actually clear that saved view.

Today `remove()` asks for confirmation. On Yes it opens "My settings\Custom\NORVEDEX_CurrentView.ini" with a StreamWriter and writes an empty string. The saved-view name, though, lives in NORVEDEX_Customview.ini. The new search-saving code in frmSelectionPanel writes its encoded name there, and Load reads it back. So removal truncates a file nothing else reads, and the real saved view survives. The fix is to point `remove()` at NORVEDEX_Customview.ini and update the doc comment to say it empties the file Load reads. I keep emptying it rather than deleting it, because Load probably expects the file to exist. The folder still has to exist and the path is still relative to the working directory.

The saved search itself goes to NORVEDEX_Customcnn0.ini, and `remove()` leaves that file alone. Whether Load treats an empty name as "no saved view" still needs a look. A test should save a view, remove it with Yes, and confirm Load finds no saved view. It should also confirm that answering No leaves the file untouched.